Swiping the coffee only works partly as intended. The touch-layer setting on the cup is effectively ignored, so the raycast can hit colliders on any layer and is cut off at a short range, not restricted to the touch area. Also, a swipe that starts outside the touch area and ends inside it can still launch. Launches should come only from swipes that begin and end on the touch area.

In the touch handling, both the Began and Ended branches call Physics.Raycast(ray, out hit, _layerTouch). In that overload the third argument is maxDistance. So the LayerMask is silently converted to a number and limits the ray's length instead of filtering layers. The existing comment even admits this and leans on the "touch" tag check alone. Because any layer can block the ray, something in front of the touch collider can swallow the hit. I'll use the overload that takes Mathf.Infinity as the distance and _layerTouch as the mask, and keep the tag check as a second filter.

The other gap is that the Ended branch doesn't know whether the gesture started on the touch area. It checks only where the finger lifts, then uses _startPosition and _initialTime from whatever earlier touch set them. I'll store the Began result in a new _touchBegan field and require it in the Ended branch. Began overwrites it on every new touch, so a failed start clears any earlier success. Whether anything else should reset _launched or _touchBegan after a launch still needs a look. A test should pin down that a swipe starting off the touch area never launches, even when it ends on it. It should also check that a collider on another layer in front doesn't block detection.